The RCP test class carries two tests we no longer want in this suite: the one checking that initialising the TCP manager builds a pool of the configured size, and the one where a client logs in with a password and checks the reply text and command id for "get answer". The test client also keeps state that only those tests read. The suite should drop both tests and any helper state left unused, so it stays lean and keeps passing.

Today the nested test client, built on cRcpClntNplBase, records, besides bLoginOk, three things: the last response in sReply, the command id of that response in sReplyId, and the disconnect reason in sDisconnect. Its evRcpLineReceived handler fills the first two and marks the line processed. TcpMgrInitCreatesPool calls TcpMgr.Init(Nothing, cnstPool) on the UI thread and checks that TcpList.Count equals cnstPool. ClientLogsInWithPasswordAndGetsReply uses WithLink with cnstPwd. It waits up to 10000 ms for bLoginOk and checks that the server's connection state is CONSTAT_AUTHVALID. It then sends "get answer" with id "7" and expects "get answer OK" back with id "7".

Both tests go. Once the login test is gone, nothing in this class reads sReplyId. I drop the field and its assignment in the handler rather than leave dead state on the client. I keep sReply and sDisconnect, because the other tests in the class probably still read them. I need to confirm that by reading the rest of the class before I edit. Shared setup is another reason to drop the pool test: TcpMgr.Init probably sets process-wide state that could leak into other tests in the same run. That is an inference and still needs a look.

Other things to check: cnstPool and cnstPwd may no longer have any user in this file. If so, I remove them too, unless other tests or files still use them. WithLink and the UiThread.WaitFor helpers stay, because the remaining tests use them. No new test is needed. What matters is that the class still compiles with sReplyId gone and the remaining tests still pass.